The Name getter of NightSnow9 in GameLevel, and similar string getters elsewhere in the game-level and buff wrappers, call IL2CPP.TalreZoringToManaged, a helper whose name is unclear. These call sites need to use the proper string-conversion helper so the wrappers build and return managed strings as expected.

The override of Name on NightSnow9 invokes get_Name through il2cpp_object_get_virtual_method, so a native override still runs. It checks ret with Il2CppException.RaiseExceptionIfNecessary and then passes the native pointer to IL2CPP.TalreZoringToManaged. The nearby comment says the result is a managed copy and that a null native string stays null. That is what Il2CppStringToManaged on IL2CPP is meant to do, and the sibling wrappers (NightSnow8 and the AdvBuffData Description getters) are switching to it too. So I only swap the helper name. Adding a forwarding method under the unclear name would keep a confusing name in use.

The invoke call, the exception check and the virtual dispatch stay as they are. I should still search for other uses of the old name. Some related AdvBuffData files also pass ref to il2cpp_runtime_invoke where out is wanted, and those need a look. A test should check that Name returns the native text as a managed string and returns null when the native pointer is zero.